Two things in the main screen code mislead readers. The flag that says whether switching map filter plays its sound is named as if it controlled recolouring. The per-side frame table also stores a configuration value that every caller has to cast before asking for the frame texture and area. I want both to say what they mean, with no change in behaviour.

Today `ShowSide` looks up `Frames[side]` and passes its `Configuration` cast to `ushort` into `Frame`. It then places `_map` using the entry's `Position` minus the clip position. The cast suggests the stored value is not the type `Frame` really wants. I am changing the frame table so each entry carries the identifier `Frame` takes (`id`) and its offset (`at`). Callers then read them directly. That table's definition lives elsewhere and has to change with this, and I still need to check for any other readers of `Configuration` or `Position` on these entries.

`SetFilter` has a named argument `recolour`. The load path feeds it `MapFilter.LoadSound(filter, game.FilterMode)`, which strongly suggests the flag is about sound, not colour. So I am renaming the parameter to `sound` in `SetFilter` itself and at both call sites: the start-game call with `false`, and the load path, which still only calls when `FilterMode` is not 128. A rename is better than adding a second flag because the behaviour is already right, only the name is wrong. A test should pin that loading a save with a non-128 filter mode still applies that mode with the sound decision from `LoadSound`. It should also check that starting a game sets filter 17 silently.